The data-access code in the EvvaRia namespace is full of objects that get created and then thrown away unused. Query methods build an empty DataTable and then replace it with the result of the query. The methods that append users, persons and credentials to their arrays build a fresh instance in the new slot and then overwrite it. The person-loading loop does the same. Two method declarations also sit at the wrong indentation. I want this cleaned up with no change in behaviour, so the code says what it really does and stops allocating for nothing.

Each of the query methods (the user, person type, group type, group person, person and person credential loaders) follows the same pattern. It opens a connection through AccessControl.Access_Conexion, declares a DataTable initialised with new DataTable(), and then assigns the result of Access_QueryExe to that variable on the next line. The first DataTable is never read. The value that reaches dt.Rows.Count is always the one the query returns, so I can declare and assign in one statement without changing behaviour. If Access_QueryExe can return null, the Rows.Count check already sees null today, because the empty table is gone by then. Folding the two lines together does not change that either way.

The append helpers for Users, Persons and Credenciales are the same kind of problem in another form. After Array.Resize grows the array by one, the code stores a new Usuario, PersonaEBS or CredencialPersonaEBS in the last slot and then overwrites it at once with the parameter. A reader could take the first store as a safeguard against null, but it is not one. The stored element is always the caller's object, so a null argument ends up as a null element. Dropping the throwaway store keeps that result exactly. I do not want to add a null check here, because that would change what callers see. The companion cleanup of the Nombre and Credencial appends in the other file already says plainly that the stored element may be null, and these helpers should match it.

In the person-loading loop, Persona is set to new PersonaEBS() and then replaced by the return value of ConsultaPersona for each row. That first object is also dead, so the loop can go straight to the ConsultaPersona call. Whatever ConsultaPersona returns, including a possible null, still flows into AgregaPersona as before.

The ApplicationId and RolId declarations begin at column zero, out of step with the rest of the class. I will indent them to match the surrounding members. This is purely cosmetic, but it makes the methods easier to find when reading the file.

I considered going further and making the helpers reject null or copy the incoming object. Either would change semantics that other code may depend on, so it is out of scope. I also considered reworking the repeated resize-by-one pattern into a list. That would be a broader refactor touching every caller of these arrays, and it is not what this cleanup is for. The point here is only to delete statements with no observable effect.

Nothing outside these methods needs to change, since no signature or return value moves. For tests, the useful checks are behavioural. Each loader should produce the same counts and contents from a fixture database as before. Appending an object should store that exact reference, not a copy, in the last element. Appending null should still leave a null element and return true.